The calibration image routines leak GDI resources. Every labelled blob allocates a new font and brush that are never released, the result bitmaps stay allocated after the count is returned, and the difference-image helper never releases its drawing surface. Over a long calibration or repeated runs, handle counts grow until drawing or saving fails. Separately, the difference-image helper is documented to return an all-black image when an input is null, but it crashes when the first image is missing. Resources should be released promptly, and a null first image should yield a black result.

In both blob-labelling routines, each detected rectangle gets a caption through g.DrawString, and each call creates a fresh Font("Arial", 10) and a fresh SolidBrush(Color.LightSkyBlue). Neither is ever disposed. The fix is to scope the font in a using block and switch to the shared Brushes.LightSkyBlue. That stock brush is owned by the framework and must not be disposed, so it removes the brush allocation entirely. I considered creating one font per method and reusing it across the loop. That would be cheaper, but it means restructuring the loop and its try/finally. A using block around each call keeps the edit local and matches what I am doing to the same pattern in the other files.

Both routines also build TempPic, optionally save it to a PNG under Application.StartupPath, and return only count. The bitmap is never released. I dispose it after the conditional save and just before the return. I still need to check that TempPic is a local created in each method, not a field or a caller's image, before I commit to this.

PreImageDeltaProcess reads pic.Width and pic.Height before its try block. A null pic1 therefore throws, despite the summary promising an all-black result when either input is null. I size the output from pic1 when it is present and fall back to 640x480 otherwise, and I note that fallback in the summary. I chose 640x480 because that appears to be the camera frame size, given the 640-wide clone rectangles elsewhere. The Graphics object is only used for the initial Clear(Color.Black), so I dispose it right after the clear.

For tests: PreImageDeltaProcess with pic1 null should return a 640x480 black bitmap instead of throwing. With pic2 null, it should return a black bitmap the size of pic1. Both labelling routines should return the same counts and write the same PNGs as before. Repeated runs over many blobs should keep the process's GDI handle count stable.